In the settings menu, the vibrations row can still be switched even when vibrations are locked off. A script that sets the language to French and changes the volumes also turns vibrations off, and that off value is saved and loaded on the next run. When vibrations are locked, the row should show them as locked and ignore Left/Right. The stored value should stay unchanged, so a locked setting cannot be silently overwritten.

Today the vibrations row in SettingsMenu has only two value states, VibrationsOff and VibrationsOn. Each runs EnableVibrations with its value, and Step links them so Left/Right toggles between them. Nothing checks the VibrationsLockedOff parameter. My plan is to put a VibrationsLocked state in front of the two values. The row entry moves to it when VibrationsLockedOff is set, to index 2 on VibrationsEnabled, and to index 1 otherwise. The Step links then move to values 1 and 2, so the locked state has no left/right exit. I prefer this to checking the lock inside EnableVibrations because the menu then shows the lock with its own caption instead of appearing to change. It also never writes a value, so the saved setting survives.

The existing test has to change with it. Its script still presses through the vibrations row, but in this host the row is probably locked. After the run, the relaunch should log "vibrations on" and the animator should read VibrationsEnabled true. Language 1, music 3 and effects 7 still come through, and there should be no exceptions. The test name should say that vibrations are locked rather than turned off. I still need to check where VibrationsLockedOff gets set. I also need to confirm that the rows' Up/Down movement still works from the locked state, as it does from the other value states.